In the code that loads a BlueCat file, the StreamReader is named `tw`, which reads like a TextWriter. A `.ToString()` call on a string that is already a string adds noise. Tidy both so the loading code is easier to read, and keep behaviour exactly as it is.

The loader opens the file with FileShare.ReadWrite | FileShare.Delete and wraps the FileStream in a StreamReader. It reads the whole content with ReadToEnd and then passes it to fillInformationFromBlueCatFile with "0 mm" as the default. The reader variable is called `tw`, which suggests a TextWriter and misleads anyone reading the code. ReadToEnd already returns a string, so the trailing ToString() does nothing but copy the reference. I'll rename the variable to `reader` and drop the redundant call.

This is purely cosmetic. The sharing flags stay the same, the using scopes stay the same, the read-everything-before-parsing order stays the same, and the default value stays the same. ToString on a string returns the same instance, so an empty file still gives an empty string. The variable is local to the using block, so nothing else in the file refers to it. I don't need a new test. Any existing check that loading a sample file fills in the same settings should still pass.